In EquipExchangeItem, the code that fills in an exchange entry's description and prices uses generic local names. `str` holds the coloured name-plus-description text, and `list` holds the payment items. Readers have to trace each use to learn what these locals mean. The names should state their purpose, and the label text and prices must stay exactly as they are now.

Right now the item branch builds the NGUI-coloured name and description into a local named `str` and passes it to `WordwrapUtil.WrappedUILabel`. It reads `info.m_payItem` into `list`, clears `purple` and `gold`, and loops over `list`, sending id -1 to the purple price and -2 to the gold price. The names say nothing. `list` is especially vague next to the other collections in the class, so I'm renaming them to `description` and `payItems`. I'm doing the same cleanup of `str` and `list` locals elsewhere, for example in `LoginServerRecord.ToString` and `GameNoticeData`.

This is only a rename. Extracting a helper or reworking the switch would mix a behaviour risk into a cosmetic cleanup, so I'm not doing either. Every reference has to move together: the null check, `Count`, the indexer in the switch and both `m_number` reads. If I miss one, the code won't compile, so the compiler catches stragglers. The loop index `j` and the empty-string reset stay as they are. No new test is needed. The existing behaviour of -1 going to purple, -2 going to gold, and other ids being ignored just needs to keep holding.